The solution part parsers encode their parsing order and the fallback location type as bare literals: 0 and 1 for Dependencies, and "1" for the default location. Readers cannot tell what these values mean, and they are easy to mistype. I want them expressed by name, with parsing behaviour left exactly as it is.

Each parser's Dependencies property returns a raw integer. The shortcut parser returns 0, and the parsers that resolve paths through shortcuts return 1. When a data item has no path for the requested location type, every parser falls back to the hard-coded string "1", either through GetFullPathOfDataItemElement or, in the shortcut parser, through GetPathWithResolvedRelativeSolutionFolderPath. The meaning of these values sits only in comments, so "1" the dependency level and "1" the location type read the same but mean different things.

I'll use the named values ParsingDependencies.None, ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary from Melrotra.Solutions.Loading. Dependencies stays an int, so the constants have to be ints with the same values. Primary has to be the string "1". Otherwise the parse order and fallback lookup would change without anyone noticing. A test should assert those exact values and confirm that the shortcut parser still orders before its dependents. Other parsers and the comments that still mention "1" probably need the same look.